The filter manager for the per-company FILSPE_CLI table does not work. It reads and writes columns by names the table probably does not have (FLDCODICE, FLDDESCRI, FLDDAT_DA). New filters are written to an unrelated FILTER table. The valid and expired lists use reversed date comparisons and build dates as text whose format depends on the machine's culture. I need every filter operation to use the company's FILSPE_CLI table and its real column names. A filter must count as valid exactly when today falls inside its from/to range, inclusive, and as expired otherwise.

GetValidListFilter builds its WHERE clause by concatenating ToShortDateString into the SQL text. The first date is wrapped in double quotes and the second is bare, so the two comparisons are not even built the same way. The comparisons are also backwards: it asks for a start date on or after today and an end date on or before today. That picks out filters that start no earlier and end no later than today, not the ones currently running. GetNotValidListFilter reverses each of those comparisons, so it inherits the same error, and both depend on whatever short date pattern the current culture uses.

The second problem is the column names. Reads, the WHERE clauses in GetFilterById and DeleteFilterById, and the UPDATE all use FLDCODICE, FLDDESCRI and FLDDAT_DA. The same queries use FLDAT_AL and FLFRASQL, which points to FL as the real prefix. I'll switch to FLCODICE, FLDESCRI and FLDAT_DA everywhere. InsertFilter is worse: it writes to a table called FILTER with FILTER_NAME and FILTER_QUERY, ignores the company prefix, and reuses the misspelled start-date column. It needs to target cAzi.CsId plus FILSPE_CLI, so it has to fetch the current company just as the other methods do. Its columns become FLDESCRI, FLFRASQL, FLDAT_DA and FLDAT_AL.

For the dates, I won't try to fix the string format (quoting both values, or forcing a fixed pattern). That would tie the SQL to the provider's date-literal syntax. The rest of this class already binds values with positional "?" placeholders and AddWithValue, so I'll do the same. The valid condition becomes FLDAT_DA <= ? AND FLDAT_AL >= ?. The expired condition is its exact negation, FLDAT_DA > ? OR FLDAT_AL < ?. OleDb binds by position only, so each query gets two parameters added in the order of the placeholders. I'll bind DateTime.Today, not Now. If the dates are stored at midnight, comparing the end date against the current time would drop a filter on its own last day. Today keeps both bounds inclusive, so a filter that starts or ends today is valid.

A few edge cases are worth thinking through. With the expired condition written as a strict negation, every row with both dates set lands in exactly one of the two lists. A row with a NULL date probably matches neither, because a comparison with NULL is not true; that is acceptable but worth knowing. InsertFilter supplies no code. The row will end up with whatever the table gives FLCODICE, probably empty, so callers cannot get an id back from it. DeleteFilterById still sends a null id as an empty string, so it would also remove such code-less rows.

I should check that the real FILSPE_CLI schema has exactly these column names and that the date columns are genuine date types, so that binding a DateTime compares correctly. I also need to check that CMSUtils.ValidateString turns the date values into the text the rest of the app expects for DataDa and DataA.

The test should seed one filter whose range covers today and one that ended in the past. GetValidListFilter should return only the first and GetNotValidListFilter only the second, with ids and names read back correctly. Next, it should call UpdateFilterById on the expired filter, with a new name and a range into the future, and read it back through GetFilterById to confirm both the name and the end date. Then it should delete that filter, insert a new one, and check through GetListFilter that the inserted row sits in the company's table, with an empty code and the given name.